Every part script (engine, gearbox, turbo, brakes, battery, tyres, horn) currently inherits from a shared MyVehiclePart base class, and the code that shows a vehicle's installed parts depends on that base type. We want each part script to stand on its own as a plain component that keeps its own price and lifespan, with the shared base no longer used. Loading a vehicle must behave exactly as before: each section shows only its installed part, and installed tyres still apply their texture.

Today NormalSetup builds allParts as MyVehiclePart[][]. It finds the "Parts" child, treats each of its children as a section, and collects every MyVehiclePart under that section with GetComponentsInChildren(true). It then calls SetActive on each part's gameObject according to allPartsStatus[i][j] and, when an installed part is a MyTyres, casts it and passes thisTyreTexture to ChangeTyres. Once the part scripts each derive directly from MonoBehaviour, none of them is a MyVehiclePart anymore. The collection and the type test both rely on that base, so this code has to stop using it.

Because the parts no longer share a component type, I will store GameObjects and take each section's direct children in child order. That is what the comment already describes: one child per section, with its parts under it. I could query each concrete part type, but that would mean one lookup per script for something that only needs to toggle objects. Tyres are the only part that needs its component, so I will look up MyTyres on the GameObject. There is one edge case. The old search returned only objects that carried a part script, at any depth. The new one returns every direct child. If a section held an extra child without a part script, or nested parts one level deeper, the indexes could drift against allPartsStatus. The vehicle prefabs probably match the comment, but they still need a look. The parts menu and the scene-building code also referred to the base class, so they change alongside this.

A test should load a vehicle with a known allPartsStatus and check two things. First, in each section exactly the child marked 1 is active. Second, ChangeTyres receives the installed tyre's texture and is never called for any other part type.